The stage select screen works, but its local names mislead anyone reading it. In the loop that lays out stage panels, the column position is called `wrap`, and the found panel is held in a local named `transform`, which hides the component's own `transform`. The touch handler's parameter is called `index`, yet it is used as a stage number. The unlock routine's `num` is really a count of stages left to release. I want these names to say what the values mean, with no change in behaviour, so the code is easier to follow and harder to misread.

Today the stage list loop takes `i % Row` into a variable named `wrap` and tests it against zero to start a new row, then uses the same value to find the child named "panel_stage_child" plus that number. It is plainly the column within the row, so `column` reads better in both places. Next, the loop stores the found child in a local called `transform` and then calls `FindChild( "release" )` or `FindChild( "lock" )` on it. Inside a MonoBehaviour that local hides the inherited `transform` property, so a reader can easily think those lookups search under the StageSelect object itself. Calling it `panel` removes that doubt.

The shadowing is also the one real risk in this rename. If any use of the local `transform` in the loop body kept the old name, it would still compile, but it would silently bind to the component's own transform and search the wrong hierarchy. So I need to check every remaining `transform` reference in that loop, the release branch, the lock branch and the button setup under them, and make sure each one that meant the panel now says `panel`. The lock branch already has its own `transform_lock` local, which I leave alone apart from the receiver it calls on.

`OnTouchStage` takes an int it calls `index`, but everything it does treats that int as a stage number. It formats it into the confirm title, compares it with `Define.START_BONUS_STAGE` to switch to the bonus text, stores it in `GameManager.NextStageNo`, and checks it against 1 and 2 to show `NotAdPanel` in place of the rectangle ad. The loop builds `stage_no = i + 1`, so the caller probably passes that 1-based number, not a 0-based index. Renaming the parameter to `stageNo` and updating the XML doc line makes that clear. Renaming is better than converting to a real index, because a conversion would change behaviour at every one of those uses.

`FreeStageData` takes `num` and decrements it only when a locked stage gets released, breaking at `<= 0`. The existing comment already says that stages that are already released do not use it up, so `releaseCount` fits, and the comment should name the new identifier. The `<= 0` bound stays as it is, so a caller passing zero or less still releases exactly one stage before the loop stops. I won't touch that here.

The same kind of cleanup applies in the tutorial scripts, and I keep it just as mechanical. In TutorialManager, the float read from `_Param` becomes `wait`, and the loaded prefab locals become `prefab`. In TutorialText, the typed-out length becomes `shownLength`. None of these change a condition, a cast or a call.

Since nothing should change in behaviour, checking means confirming the same results as before. Every stage panel still appears in the right column, with new rows starting where `column == 0`. Released and locked stages still show the "release" and "lock" children of their own panel. The confirm title still reads the stage number, and switches to the bonus text at or above `START_BONUS_STAGE`. Stages 1 and 2 still show `NotAdPanel`. `FreeStageData` still releases the same number of locked stages as before, including one stage when given zero or less.